The asynchronous save has two problems. The deep clone of Collection.GameData runs on a background thread, where it can race with game code that is changing the data and produce an inconsistent snapshot. Separately, when an earlier save appears stuck, the isSaving flag is never reset, so saving stops for good. Both should be fixed so saves stay consistent and keep working.

AsyncSaveTask runs on a Ninja background thread. Right now it deep-clones Collection.GameData under asyncTaskLock before any jump to Unity, so the clone runs off the main thread while gameplay code may be mutating that data. The fix is to take a yield of Ninja.JumpToUnity before the lock and clone, and a yield of Ninja.JumpBack after, so that only serialization and encoding run in the background. Moving the whole task onto the main thread would defeat the reason for saving asynchronously. The error path's yield break inside the lock still exits as it does now. I also need to correct the summary comment, which wrongly says the clone happens off the main thread.

The stale-save check in SaveAsync computes lastSavedTime minus UtcNow. That result is negative, and it reads .Seconds, which is only the seconds component. So it never exceeds 2 and isSaving never resets. Using (UtcNow - lastSavedTime).TotalSeconds fixes both the sign and the component. A test should confirm that a hung save is cleared once more than 2 seconds have passed.